The routine that strips a drive letter or UNC server/share prefix from a path is hard to follow. Its locals have opaque names such as num and num2, and num2 means different things in the two branches. The goal is readable names that say what each value tracks, with exactly the same results, so the logic can be reviewed and maintained safely.

Right now the UNC branch starts a cursor at 2, just past the leading pair of slashes. It walks forward and decrements a separate counter, also starting at 2, each time it meets a '\' or '/'. The loop ends at the second separator or at the end of the string. The cursor is then stepped past that separator, and the remainder is taken with Substring if anything is left. The drive branch counts how many characters to drop: 2 for C:, 3 when a separator follows. The problem is naming. num2 is the separator budget in one branch and the drop length in the other. I'll call them index, elements and dropCount, and update the inline comment that refers to the cursor so it matches. I'm not restructuring the loop, because its short-circuit prefix decrement is subtle and this should stay a pure rename.

The same cleanup applies in the stream helpers. There, num and flag become bytesRead and copying, and the ReadFully overload calls its sibling without the class qualifier. Tests should pin the current outputs: \\srv\sh\x gives x, C:\dir gives dir, and C:dir gives dir. They should also cover mixed '/' separators and a bare \\srv\sh with nothing after the share, to confirm the fallback branch is untouched.